Code that listens to a DateRange's PropertyChanged events has no typed way to tell which part changed: begin value, end value or range type. Today it has to compare against hard-coded property-name strings, and those break silently when a property is renamed. DateRange should offer stable, rename-safe handles for these three properties so listeners can recognise changes reliably.

DateRange implements INotifyPropertyChanged through a non-serialized PropertyChanged event. A listener learns only a property name string. New criteria types such as WorkOrderCriteria in CYVIVO.Core.WorkOrders hold a DateRange, in its PlanBeginDate property, and probably want to react when its bounds change. Doing that now means comparing raw strings like "BeginValue". I'll expose static readonly PropertyInfo fields for BeginValue, EndValue and DateRangeType. Each is resolved with typeof(DateRange).GetProperty(nameof(...)), so a rename is caught by the compiler and a listener can compare e.PropertyName against the field's Name.

I'm choosing plain reflection PropertyInfo over the managed Property<T> registration that entities use, because DateRange is a plain serializable object and not a managed entity. Registering it would change how it behaves. The fields are static, so serialization is unaffected. Resolution runs once, when the type initializes. A test should check that each field is non-null and that its Name matches the name actually raised in PropertyChanged when the matching setter runs. Whether the setters raise exactly nameof(...) still needs a look.